The launcher treats an update as available only when the server's version is strictly higher than the local one. The server should be authoritative, so any difference, including a rollback to a lower version, should trigger the update. Also, when no favourite apps are configured, the settings page starts empty, and it should show the system settings.

Today CompareVersion returns true only when CompareVersionParts(server, local) is greater than zero. A server version lower than the installed one is therefore ignored, and the server cannot pull clients back to an older build. Since the server decides, I want "different" to mean "update", so the test becomes != 0. CompareVersionParts already compares dot-separated numbers segment by segment. I am changing the summary to say that missing segments count as 0, so "1.0" and "1.0.0" compare equal and do not cause a needless update. I should check how the helper handles an empty local string now that the rule is inequality. The forced-update check that compares fver with ver keeps its "higher than" rule.

At startup, if page8.tabControl has no items after ReadFavoriteApps, I call AddSystemSetting so the page always has something to show. Tests should cover a lower server version, equal versions with different segment counts, and a higher server version.